When a scan hits more than one failed item, the "Scan Report(Failed Items)" CSV can lose rows. Reports are named down to the second, so a second report opened in the same second on the same path wipes what the first one wrote. For an image with a bad-dated BAD.TXT in both its FAT16 and FAT32 partitions, both failures should survive in the report or reports, and each report should still start with exactly one header row.

The CSVWriter constructor creates the folder and then calls File.WriteAllText with the Header and a newline, so it truncates any file already at that path. Report file names appear to carry a timestamp at one-second resolution. So when a second writer is made for the same report within the same second, probably once per failure or per partition, the earlier rows are overwritten and only the last failure is kept. I could make file names unique or cache one writer per path, but a smaller fix in the constructor covers every caller: open the file with File.AppendText and write the header only when BaseStream.Length is zero. An existing report then keeps its rows and gets no second header. The constructor's summary comment needs to say this.

The test for baddate.vhd currently checks only the FAT16 copy and expects a single report with exactly two lines. I'll have it check the FAT32 copy of DOCS\BAD.TXT as well, both with ActualSize 21. The report check also has to change. A scan that crosses the end of a second legitimately writes two files, so I'll collect every matching report whose last write time is at or after start. The test should pin down that each report's first row equals CSVWriter.Header, which means the test needs the PrinoVex.Storage.IO using. It should also check that, across all those reports, exactly two rows start with the File/BAD.TXT prefix.